In the select dialog's show method, the downcast dialog parameter is held in a local named with a bare underscore prefix. That name hides what the object is and reads like a private field. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The show method casts the incoming DialogParamAbstact to DialogParamSelect and stores it in a local called _p. It then uses p for the title and message, and _p for the rows. There are two uses of _p: building one row per entry in dialog_rows, and setting the index passed to onClick by the extra button handler to dialog_rows.Count. Having both p and _p side by side is confusing. The underscore also looks like the project's field convention, so at a glance the local could be mistaken for class state.

I'll rename it to selectParam, which says it is the select-specific view of p. The change is a pure rename inside this one method. I won't touch p, because it is the override's parameter and its name follows the base signature. Every reference to _p has to be updated: the cast, the loop bound, the indexing, and the index inside the closure. The closure captures the local by reference, so the rename does not change behaviour. No test needs to change. Existing dialog behaviour should stay exactly as it is, including the index reported for the extra button equalling the row count.